When the experiment index for a workspace is regenerated, any experiment folder whose name happens to begin with "src", "bin" or "Icon" (for example "binary_search") is silently dropped from the list, because the filter is meant only for the workspace's own folders. Only the workspace's own src, bin, bin_x64, bin_x86 and Icons folders should be skipped, in any case. All user experiments should appear in the index. The date and network-type lookups should also check for the configuration file by the same name they load.

In Generate, each top-level folder is filtered with StartsWith against "src", "bin" and "Icon" using a case-insensitive comparison. That is a prefix test, so a user experiment named "binary_search" or "Iconic" is treated like the workspace's binaries or icons and never reaches ExperimentInfo.xml. The intent is to exclude a fixed set of workspace folders. The workspace setup code now also treats bin_x86 as one of those, alongside bin and bin_x64. I will replace the prefix checks with an exact, case-insensitive membership test against src, bin, bin_x64, bin_x86 and Icons, and update the summary comment to match. I choose exact names rather than longer prefixes because any prefix rule can still swallow a legitimately named experiment.

Separately, GetDateFromFile and GetNetworkTypeFromFile test File.Exists on "Configuration.NetSim" but then load "Configuration.netsim". On Windows these name the same file. On a case-sensitive file system the existence check can disagree with the load, so I will make both use "Configuration.netsim". The test helper then needs to write only that one spelling. The test should add a "binary_search" experiment next to bin_x64 and src folders. It should assert that the index lists binary_search, First and Group, and that after deleting First it lists binary_search and Group.